Turn versus has two behaviours that nothing exercises today. The first is a rival pitching change during the user's half: when the rival's starter tires, its AI should bring in a reliever, the server should accept that change, the half should play to its end, and the next turn of that game should open with the reliever on the mound. The second is two games running at once: each turn's half must be recorded against the game it was played in. The next week's grade result must then add up both turns' points and batting, and pay the matching gold.

The online test's PlayTurn helper waits for the match start sub-scene, then for the GamePlayScene to report isStarted. It sets PlayerLoop.minFrameMilliseconds to 0 and runs until the game state reaches GameEnd, with a 600-second cap. There is no point inside that flow where a test can change the live match. So a situation like a tired starter can only occur if the game produces it naturally, and a single half gives no guarantee of that.

The smallest useful change is an optional callback that PlayTurn invokes with Match.Instance.gameMgr as soon as the match has started, before the fast frames begin. I prefer this to copying PlayTurn's waits into a new test, because the reward and result checks that follow stay shared. Existing callers pass nothing, so their behaviour does not change.

In the relief test, the rival is the home team, since it pitches during the user's half. Inside the callback I keep references to the rival team and to its RP_1 pitcher, then set the current pitcher's StaminaRate to 0.2f. That should put it below the floor the AI reads from AIPlayerChangeConstTBL. I still need to check the table value to be sure 0.2 is actually under it. Once the half ends, the team's pitcher should be the same object I captured as the reliever. I record the game's number from matchDataMgr.gameNo before the turn starts, because after OnClickNext I have to wait for GetMatchInfo to return that game and call onPlay on it. When the next turn starts, the match objects are new, so I compare playerID values rather than object references. That comparison is the part that shows the server accepted and kept the change.

The weekly test currently plays one turn and checks the box's label_point against tv.gradePoint. That only confirms the box shows whatever the client already holds. I am reworking it to play one turn, return to the main sub-scene, find a second match, and play a turn there. The expected point label becomes 2 × TURNVERSUS_INNING_POINT, an independent value that would expose a half credited to the wrong game or dropped from the total. I still use gradePoint to look up the grade, because that determines which gold reward is expected. The test never swings, so each half ends in three strikeouts, and the second row of TurnVersusGradeResultListItem should read 6. Checking that row confirms the batting side is summed across games as well as the points.

The test code alone does not make these pass. Three things in the game and server code probably need work, and each still needs a look. The pitching change has to go into the turn's submission and be stored by the server. Each half has to be keyed by the game it was played in, not by whichever game is current. The weekly grade result has to sum across all games.

The tests should pin down several things. In the relief test, the reliever is RP_1 specifically, the half still reaches GameEnd after the change, and the next turn's home pitcher has the reliever's playerID. In the weekly test, the point and strikeout totals reflect both games, the gold increases by exactly the grade's RewardGold, weeklyNo moves to 2 and gradePoint resets to 0. Both tests also assert that PlayerLoop's exception count does not change.